Tutorial scripts misbehave on bad input. A condition on a result its action never produced is skipped instead of failing, a transition to an unknown state leaves the machine without a current state, and a script missing "states" leaves its state list null. Each case should fail cleanly and predictably.

When transitions are evaluated, a condition whose action exists but did not give the named result falls through without clearing allConditionsMet. The transition can then fire on partial evidence, which is how the "gone" condition slipped through. I'll add an else branch that sets allConditionsMet to false and breaks, the same as the unknown-action case. When the next state can't be found, CurrentState stays null after the error is logged. I'll reset it to beginningState instead, so the machine is probably treated as if no transition held and the script ends. I also want States created before the "states" lookup, so a script without that key gets an empty list rather than null.

In the manager, stopping should also Destroy the machine. Comparing names with == avoids calling Equals on a null Name. The test should pin down four things: a missing result fails the transition, an unknown nextState ends the script, a double value never matches an int result, and a script that failed to load stops no other.